The VillageClusterAdapter constructor names its view-model parameter villageSelectionViewModel, but the parameter's type is NearbyVillageFilterSettingViewModel. That name suggests a different view model and misleads readers. The parameter name should match its type. This is part of a wider naming cleanup with no change in behaviour.

Right now the VillageClusterAdapter constructor takes an Activity and a NearbyVillageFilterSettingViewModel. It stores the context, reads NearbyVillagesSetting into villages, keeps the view model, parses the disabled-switch button color, and creates the rows dictionary. The view-model parameter is called villageSelectionViewModel. Elsewhere in the project there is a real villageSelectionViewModel with a different role, for example the one that calls SelectVillageBySharedVillageIdAsync. So the current name points readers to the wrong type. I'm renaming it to nearbyVillageFilterSettingViewModel and updating its two uses in the body.

This is a plain rename of a constructor parameter. Callers pass arguments by position, so they probably need no change. Any call site that uses the named argument villageSelectionViewModel: would break, so I still need to search for those. Nothing changes at runtime. The existing build plus any adapter tests are enough; no new test is needed.